The function manager's sequences no longer build against the current asynchronous-execution infrastructure. Several sequences still mark their end with completion states the infrastructure no longer provides, such as "Succeeded", "Successful" and "FINISHED". Some also set the old "RESUMING" state on resume. On top of that, the files carry using directives for signal and builder namespaces that are not needed or do not resolve as written.

Each sequence should end in the single terminal state that the executor recognises, so that completion is detected the same way everywhere. The files should also compile cleanly with only the imports they actually need.

In this file, three sequence methods share the same shape. Each one switches on the execution position, and the default branch throws ExecutionFinishedException. When a case breaks out of the switch normally, the method sets context.ExecutionState to SequenceContext.SequenceExecutionState.Succeeded. The neighbouring managers use other spellings for the same idea: Successful in the function execution sequences and FINISHED in the action layer and communication manager. The communication manager also sets RESUMING when it restores its locals. So one "this sequence is done" concept is written at least three different ways, and the shared enum now probably has only one member for it. The other files are to use Finished too, and the resume case Executing.

The smallest correct fix is to point every terminal assignment at Finished. The only other option I can see is to put the old names back on the enum as aliases. I don't want that. Whatever drives these sequences has to decide whether a context is complete, and several values meaning "done" would force that check to list every spelling. A missed spelling would leave a sequence looking as if it were still running. One value keeps that check simple. For this file, the three Succeeded assignments become Finished. Nothing else in those methods changes: the default branches still throw ExecutionFinishedException for an unexpected position, and the state is set only on the path where a case completed.

The imports need a closer look. The file imports BrinoLin...Signals.BrinoLinSignals.MainPort as if it were a namespace. The other files follow the same pattern: BrinoLinSignals in the communication manager, and the FunctionExecutionClientData, BaseSubscriptionClientData and DataAccessClientData containers elsewhere. This suggests these are probably classes that hold nested types, not namespaces. A plain using cannot name a class, so these become using static, which brings the nested signal and data types into scope without changing any call sites. Deeper paths under MainPort, such as ExternalFunctionManagerConnector and its outlet, would then be nested types too. Those are better reached through the static import than listed as separate namespaces.

The rest of the directives I plan to drop look unused here: the signal templates and their SendMessage variants, SignalClasses, VerticalService, the FDT10 builder, FDT11 data, Documents.Modern, Infrastructure.Linq and FunctionManager.BusinessObject. I still need to confirm by building, because if any type in the file came from one of them, removing it will show up as an unresolved name. The two aliases, FDT12 and TemplateBasedXmlBuilder, stay because the file body uses them.

Other files in the manager follow the same pattern, so the enum usages across the project need to be updated together. That includes Successful in the function execution sequences, FINISHED throughout the action layer, and RESUMING and FINISHED in the communication manager. I should search the solution for any remaining old member names, and for any code that compares against them, such as status checks or logging, so that nothing still compiles against a removed value.

A test should drive each of these three sequences through a normal path to its end. It should check that the context reports Finished and that the executor treats the sequence as complete. It should also check that calling the sequence again at a position outside the handled cases still raises ExecutionFinishedException. For a suspending sequence like the communication manager's, a resume test should check that the state is Executing while locals are restored, and that the state reaches Finished only when no branch suspended.